The one-line accessors at the bottom of the `User` static class are hard to read and scan. They are also awkward to diff and to set breakpoints on, and they do not match the brace style used elsewhere. They should be laid out in the project's normal multi-line form. Behaviour must not change. Matching helpers in other files should get the same treatment.

In `User`, several small members pack the signature, body and braces onto one line. These are `GetFranchiseID`, `HasFacebook`, `IsNewCard`, `RemoveNewCard`, `CanAccessTournament`, `JustAllowAccessTournaments` and `SetHasTutorialFinish`. They sit right after a method written in the usual multi-line way. Each does trivial work: it returns or checks a field, checks or updates `newCards`, compares `league <= Config.tournamentMinLeague`, or sets `tutorialFinished`. The issue is purely one of style and readability. A debugger cannot stop on the body separately from the signature, and line diffs mix signature and logic together. I split each one so the opening brace stays on the signature line, the body goes on its own line and the closing brace on the next, with a blank line between methods.

I keep the "Divisions count down to 0" comment directly above `CanAccessTournament`, because that is the method it explains. I do not convert these to expression-bodied members. That would still be one line and would not fit the surrounding style. The same reformatting applies to the helpers in `Extensions`, and probably to other files. No test is needed because the logic is identical. A compile plus the existing behaviour confirms nothing changed.